Under Mono, saving the relay setup (from the save button or Done) can drop the value the user is still typing in a bound field or grid cell, because Mono does not implement form validation and only prints "not yet implemented". That last edit should be saved like everything else.

Both handlers in Zone_relaysetup call Me.Validate(), then RelaysBindingSource.EndEdit(), then TableAdapterManager.UpdateAll. Done also checks HasChanges before UpdateAll. On Mono, ContainerControl.Validate does nothing, so a pending edit in the focused control never reaches its row. HasChanges and the update then miss the last typed value. Calling EndEdit alone does not fix this, because the binding or grid cell still holds the value and has not written it to the source.

The same call sits on many forms. So I am putting a shared ValidateActive(ContainerControl) in Module1 rather than patching each form. It starts at ActiveControl and walks up through the parents. For any DataGridView it ends the edit, and for each control it writes every binding back to the source. Here I only swap the two calls and leave the order with EndEdit and HasChanges as it is. A test should edit a relay cell, press Done without leaving the cell, and check that the value is saved and that HasChanges was true.